The display strings that DOCountry.cs, DOExportVehicle.cs and DOFinanceCalculation.cs draw from the Language holder all come back empty today. Every caption, prompt and formatted message built from them shows up blank, and any number formatted with one of them loses its intended shape. Each of these strings should carry a readable working value. Where callers format values into a string, it should have room for each of those values, so screens and messages show real content. Related holders used by the trade, sale and licensing rules need the same treatment.

Right now every DisplayText_1 through DisplayText_16 property on Language returns string.Empty, and the class comment says so. Whatever the data objects build from them is empty. A string.Format call on an empty template quietly returns an empty string, whatever arguments are passed in. So nothing fails loudly, but every message is blank. DisplayText_8 looks like a format string rather than a message. Callers probably pass it to a number's ToString, and I want it to keep up to two decimal places with "0.##".

I'm keeping the same property names and expression-bodied shape and only giving each one a working value. That way the data objects don't need to change at all. Moving these into resource files would also touch every call site, and the sibling holders (Text, Icons, SaleFinance, Term, Names, BRSales_Strings and others) are getting the same in-place treatment, so staying consistent matters more. The messages use a plain "Display text N" wording with numbered placeholders. The placeholder counts vary: DisplayText_10 has seven, DisplayText_15 five, DisplayText_11 and _16 four, and so on. Those counts need checking against each call site in DOCountry.cs, DOExportVehicle.cs and DOFinanceCalculation.cs. Extra arguments are ignored by string.Format, but a placeholder with no matching argument throws a FormatException, so too many placeholders is the dangerous direction. The nested GetMsg_1146 and GetMsg_1236 methods still return empty after this and probably deserve their own look. I'll also update the summary comment so it no longer says each string is empty.

A test should format each DisplayText property with the number of arguments its callers pass. It should assert that no exception is thrown and that the result is non-empty. For DisplayText_8, formatting 1.5m under the invariant culture should give "1.5", and 2m should give "2". That fixes the format's behaviour in place rather than just its text.